Update signing fails when the app runs under Mono. Building a P-256 public key through the platform ECDsa factory is not available there, and probably neither are the sign and verify overloads that take an explicit signature format. Checking and producing signatures for updates must work under Mono and still match signatures made elsewhere.

Right now KeyFrom fills in ECParameters with nistP256 and the X and Y halves of the 64-byte blob, then calls ECDsa.Create. Sign and Verify call SignData and VerifyData with HashAlgorithmName.SHA256 and DSASignatureFormat.IeeeP1363FixedFieldConcatenation. Under Mono the ECDsa.Create step is missing, so no key is built and verification cannot pass. I will build the key with the BouncyCastle-backed P256Ecdsa class instead. It already takes the same ECParameters, so the blob parsing and the Catch that returns Nothing stay unchanged. Since that class signs in the fixed-field layout by default, I can drop the DSASignatureFormat argument and use the plain SHA256 overloads. That removes the other API Mono probably lacks.

I need to confirm that P256Ecdsa really gives 64-byte r-then-s output and not DER. It should also throw on a point that is off the curve, so that KeyFrom still returns Nothing for that case. A test should sign and then verify on the same key and check that the signature decodes to 64 bytes. It should also check that a bad key string makes Verify return False, and that a signature made with the fixed-field format on .NET still verifies. Other code that calls Mono-missing APIs, such as Convert.ToHexString or Environment.TickCount64, probably still needs a look.